Dragging a player from one play-sync group onto another section no longer works reliably in the CMS play list page. The drop handler's references to the stored group contents appear to resolve to the wrong type, or to be ambiguous. When that happens the file may not compile, or the cast may fail at drop time. Moving a player should again remove it from its source group's stored list and add it to the target group, with no duplicates.

In the drop handler, three places cast the result of CmsDataManager.Default.GetContents to the plain name GroupContents. The first checks the target group's FmpList for a player with the same IpAddress and returns early if one exists. The second removes the player from the source group keyed by fmp.ParentId. The third adds the new model's FmpObj to the group keyed by newFmpM.ParentId. The bare name probably matches more than one type in scope, either from a using directive or from a nearby namespace. In that case the compiler either reports an ambiguous reference or binds to a type that GetContents never returns, and the cast throws. The type the data manager actually stores is the one in GarvoLio.Data, so I write GarvoLio.Data.GroupContents at each of the three casts.

I could add a using alias at the top of the file or drop a using directive. However, a global alias or removed import could change how other references in this file resolve, and I have not checked them all. Fully qualifying only these casts keeps the fix local. All three must name the same type, or the duplicate check and the move would disagree. A test should drag a player between two groups. It should confirm the player leaves the source FmpList and the source section's collection and appears in the target's. It should also confirm that a second drop of a player whose IP already exists in the target is ignored.